The Table of Contents dialog lets users choose bold, all caps and 12 pt spacing per level, centring of level 1 and a right tab position. Today, clicking OK inserts the table without writing those choices into the TOC styles, so the inserted table ignores them. The table should look the way the dialog says.

Right now OK_Button bookmarks the range, inserts the title and the page or section caption, builds the added-styles string from the per-level lists, and calls DOC.TablesOfContents.Add. Nothing between reading the TOC 1-9 styles and inserting the field writes the user's edits back. The dialog reads the switches into tocStyleSwitches with a saved copy, the level 1 centring into initialToc1Centered and the right tab into tabPositionPoints. Because the field formats entries with the TOC n styles, the table shows whatever the styles already were. I will call ApplyTocStyles just before the field is added, inside the same undo transaction, so the style edits and the insertion undo together. ApplyTocStyles writes only the switches that differ from the original copy, so styles the user did not touch keep their formatting. It also falls back to the stored tab position when RightTab.Text does not parse.

I am also making OK_Button internal so tests can drive the insertion without showing the window, and I am updating the summary comment. A test should insert a table with a changed switch and check that TOC n's font or spacing follows, and that unchanged levels keep their formatting.